Iron Twins has no single command that the command line and the desktop can both call. The other activities, such as Doom Tower, Demon Lord and the Market shards, each have one. We need one Iron Twins entry that handles inspect, prepare, finish, start-only and a plain run, with an optional daily summon afterwards. A plain run should collect a finished run before it starts a new background run. Any fortress keys spent must be recorded before a start is sent. The assigned squad and its gear must be in place first. The exit codes must let the desktop tell "nothing was started" apart from a real failure.

Right now the class holds the Iron Twins building blocks: the squad-refusal helper, the key constants, and helpers for gating, reading keys and gems, and settling a handed-off run. It has no public entry that strings them together. The Doom Tower, Demon Lord and Market shard CLIs each pin the client's process start, account and game build, then run one serialized dispatch. Iron Twins needs the same shape so the desktop can dispatch it like the others. The desktop calls with five positional booleans named after its own request, so inside the method I bind them once to inspectOnly, prepareOnly, finishOnly, startOnly and summonDaily. The rest of the body then reads by meaning rather than by the desktop's names.

Identity comes first. The first snapshot read pins StartedUtc. Every later Read requires the validated status, the same start, the same account and the pinned build digest, so a restarted or swapped client fails instead of being driven. Inspect-only gates read-only, prints state, run, stage, Bastion, keys, energy, gems and whether the Sunday refill is armed, and returns 0. It never opens a reservation. Next, a paused account is refused as a non-retryable NAV_PRECONDITION_UNMET.

The ordering matters for the ledger. A finish, and a plain run whose inspected state is background-complete, rewards-pending or rewards-ready, first runs IronTwins.Run with finishOnly. It then settles the handed-off reservation through SettleHandedOffRun, and only after that does anything new get reserved. Start-only skips this, so a result screen is left alone. Prepare gates read-only, walks without starting the background run, and installs the squad if one is assigned.

For a start, I considered reserving after IronTwins.Run returns. But a crash between the start and the reservation would spend keys with no record. So I wrap the step function instead. When a step starts with "start-background", the wrapper prepares the squad, rereads the client, writes the reservation with its start evidence (prior run id, energy, gems, refill, process generation, bot session) and the fortress quest, and sets startMayHaveRun. Only then does it forward the step. After the walk, if a run id and stage id are observed, the ledger binds the background run and, when a bot session and process generation are known, a BackgroundStart frame is printed for the desktop. Sunday keys are bought only when the caller asks and the gate reports the refill armed.

PrepareSquad validates before each call. It asks the client to install the preset and members, then refuses with SQUAD_GEAR_ROSTER_MISMATCH if any assigned champion is missing from the reported team. For gear, it previews first and skips any member whose gear is already "confirmed". It submits only the rest and refuses on "failed", so worn gear is never resubmitted. The error mapping splits into three cases. A ChannelException raised while no start may have run and no reservation exists gets a Failure frame and exit 3, via IsUnsubmittedPreStartRefusal, whose exact rule still needs a look. Any other ChannelException returns 1. IO, access, state, format and JSON errors print IRON_TWINS_UNAVAILABLE and return 1.

Tests should pin down several things. Inspect never reserves. A plain run over a completed run finishes and settles before reserving. Start-only does not touch a completed run. The reservation exists before the start step reaches the channel. A refusal before the start returns 3 with a failure frame, while a refusal after it returns 1. A changed process start or account aborts. A missing champion and unequipped gear each produce their refusal codes. The desktop dispatcher and the command-line parser probably still need wiring to call this in the documented flag order.